Several identifiers in the ROC_ETIP driver's CSV import/export code are misspelled: the separator parameter is "lSparator", the separator lookup is "GetSaparator", and the data type retry helper is "RetryFailedDatatType". These make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

The CSV import path passes an int separator index down from Initialize through ImportFile into ImportCSV. ImportCSV turns it into a char through the separator lookup, and the export routines exportRSLogix5KCSV and exportProEXCSV do the same. The parameter and the lookup method are misspelled at every step. In this file, ImportCSV also calls the misspelled data type retry helper after the data type section. These are private methods and parameters inside the driver's namespace, apart from the separator parameter of the public Initialize, so I can rename them consistently: lSeparator, GetSeparator and RetryFailedDataType. I'm not adding aliases, because nothing outside should depend on the private names.

Every call site has to change together or the build breaks. That covers the callers of RetryFailedDataType in the RSLogix import path, NewTagData's forwarding of the separator, and the XML doc param tags. The RSLogix import also calls ReadUntillLineEndsWith, so I'll fix that spelling there as well. I should search the project for any remaining old spellings. Parameter names matter to callers that use named arguments, so those need a check too. A test only needs to confirm that the project compiles and that CSV import and export with comma and semicolon separators still produce the same output.